Shrinking a database can get stuck. If a shrink fails, for example because it runs longer than the default command timeout, that database name stays marked as in progress, and every later shrink request for it silently does nothing. Long shrinks should be allowed to finish, and a failure should not block later attempts.

Today the shrink routine adds the target name to optimizedDatabaseList under _lockObject, then calls UpdateCatalogView and ShrinkDatabaseInnner, then removes the name under the same lock. If either DBCC call throws, the exception skips the removal. The name stays in the list and later calls for it do nothing. The likeliest cause of the throw is the SqlCommand in the inner method, which keeps the default 30-second timeout, and a shrink on a large database easily takes longer. I'll wrap both calls in try/finally, with the locked removal in the finally block. The exception still reaches the caller, so failures stay visible and aren't swallowed.

I'll also set CommandTimeout to 0 on that command so a long shrink isn't cut off. I could pick a larger fixed timeout instead, but any fixed value can still be too short for a big database. The catch is that a hung shrink now blocks the calling thread with no time limit. Tests should check two things. After a forced exception the name is gone from the list, so a second call actually runs. The exception still propagates to the caller.